In the in-game credit/shop scroll list, several local names and one field give no hint of what they hold. The field `_transform` is a Vector3 that tracks where the next item sits, but its name suggests a Transform. The viewport corners are called `p` and `q`, and the sale label string is just `text`. Anyone reading the item layout or the camera clipping has to decode these names first. Give them meaningful names so the code reads clearly. Layout, clipping and sale labels must behave exactly as they do now.

In `Credit_scroll_ingame`, a private Vector3 named `_transform` carries the position of list items. It is reset to (-4.25, 0, -1) during setup. When `setItems` reuses an existing child of `ScrollContainer`, it takes that child's position. When a new child is instantiated, it is advanced by 2.8 on x and assigned as the new child's position. The name reads like a Transform reference, which it is not. It is really "the position of the current item." I'll call it `itemPosition` and rename every assignment and read inside the class. It is private, so nothing outside the class should depend on it. Other scripts might still reach it by reflection or a string lookup, which is worth a quick search.

The same vagueness shows up in two local spots. In the on-sale branch, `text` holds the translated "Shop.OnSale" string built with the discount value. `saleText` says what it is. In the per-frame viewport fitting, `p` and `q` are the GUI camera's viewport points for `DragArea.bounds.min` and `.max`. Naming them `viewportMin` and `viewportMax` makes the Rect arguments read as origin plus width and height, which is what the nearby comment describes.

I'm keeping this a pure rename. It would be tempting to also tidy the repeated `FindChild("Best Value Text")` calls, or the hard-coded -4.25 and 2.8 offsets. That would mix behavioral risk into a change that should be trivially reviewable, so I'm leaving those alone. The rename needs care in one place: the new `itemPosition` must not collide with any existing local or field of the same name in the class. Every `_transform` occurrence has to change, or the build breaks. The same naming pass also suits other scripts with similarly opaque locals, such as a TokenStack held in a variable called `armor` and a ParticleSystem loop variable `a`.

Since nothing observable should change, the check is that behavior is identical. Items should be laid out from the same starting x and spaced 2.8 apart when new children are created. Reused children should keep their positions. The on-sale label should still show the translated discount text. The scroll camera rect should still match the drag area each frame. A compile plus a quick look at the shop list with more items than existing children, and with an on-sale item, covers this.